Several test classes each carry their own small listener for reading a Firebase node once, and the copies have drifted apart. The challenge tests have one, the run tests have another whose cancellation handler does nothing, and the shared database test helper has a third. Tests should read a node's snapshot one consistent way, so a failed read behaves the same everywhere.

In the challenge tests, a private sealed `Once` class implements `IValueEventListener`. It wraps a `TaskCompletionSource<DataSnapshot>`, sets an exception carrying `error.Details` on cancel, and sets the result on data change. A static `Read(DatabaseReference)` attaches it with `AddListenerForSingleValueEvent` and returns the task. `SharedKey` uses it on "challenges", and the link test uses it on "challenges" plus the found key. The shared `Db` helper already does the same work inline inside `Read(string path)`, using its own `Once`. That method only returns the unboxed value, though, and the challenge code needs the raw `DataSnapshot` so it can walk `Children`. The run tests keep yet another listener, `Read`, whose `OnCancelled` is empty, so a cancelled read there would leave the task pending forever.

I'll add `Db.Snapshot(DatabaseReference)` and have `Db.Read` call it through `Ref(path)`. It takes a reference rather than a path because callers build nodes with `.Child(key)` or start from the per-user `Races` node. The challenge class then drops its `Once` and `Read` and keeps its local `Children` iterator. The run tests' `Get` can become a one-liner over the same helper. I still need to check that `Db`'s `Once` also fails the task on cancellation. The existing challenge tests should pass unchanged: `SharedKey` must still find the key, and the stored challenge values must still match.